The helper structs in the `std` namespace that mirror the C++ standard library containers have short names like `dn`, `dp`, `rm`, `tt`, `ty`, `ua`, `rn` and `tx`. Nothing in a name says what the struct is. You have to read its fields, or find which element size gets passed when it grows, to tell a byte vector from an int vector, a narrow string from a wide one, or an allocator from an iterator. Every signature that uses them is hard to read, and so are the tests. I want the ones whose role is known to carry descriptive names, with no change in layout or behaviour.

Today `std.dn` is a 16-byte `sbyte` buffer with `_Mysize` and `_Myres`. That is a narrow string, and the comment says so. `std.dp` is the same shape with eight `char`s, the wide string that holds a filesystem path inside `_Dir_enum_impl`. Seven structs share the `_Myfirst`/`_Mylast`/`_Myend` layout, and only their uses tell them apart. `rm` grows with element size 1 and takes bytes through `CopyBytesAndAdvance`. `tt` gets ints through `PushBack` with size 4. `ty` grows by 24, the size of the match record that `IsLess` compares through `tx`. `ua` is read as `sbyte*` data. `wk` is resized with `uint` fill values. Several empty tag structs (`rn`, `ul`, `uz`, `sx`, `kd` and others) appear only as allocator or iterator parameters. The names carry none of this, so every reader has to work it out again.

I will name each struct after the standard type it models. The narrow string becomes `@string` and the wide one becomes `wstring`. The vectors become `vector_byte`, `vector_int`, `vector_sub_match`, `vector_char`, `vector_grp`, `vector_loop_vals` and `vector_uint`, each with a matching `allocator_*` tag. `tx` becomes `sub_match`, `sx` becomes `vector_int_iterator`, `kd` becomes `string_iterator`, and `aoy` and `apa` become `tuple_string` and `tuple_int`. I take the names for `wa`/`we` and `wi`/`wj` from what those vectors hold where they are used. I only rename structs whose role I can back up from how they are used. The rest (`alx`, `alp`, `ape` and the like) stay as they are for now rather than getting guessed names.

One option is to collapse the seven vector structs into a single generic `vector<T>`. I don't want that. `Tidy` and `Reallocate` are overloaded per struct type, and the element size passed to `GrowVector` (1, 4, 24) is tied to each overload. A generic type would merge those overloads and push the element size into a type argument. That changes resolution at every call site, and it is a redesign rather than a rename. Aliases on the old names would leave the opaque names in signatures, so they would not help readability. Plain renames keep the field layout exactly as it is. `@string` stays 16 bytes of buffer plus two `ulong`s, and anything that depends on these layouts matching the C++ ones keeps working.

There is one edge case. `string` is a C# keyword, so the struct has to be declared and referenced as `@string`, normally qualified as `std.@string`. Inside `namespace std`, a bare `string` still means `System.String`, and I need to keep that distinction in mind in any code in that namespace. The fields of `_Dir_enum_impl` and `_Creator` must switch to `std.wstring`.

Every caller has to follow, and this is a rename across the project. Methods that mention the struct type get updated. Helpers that carried the short name in their own name get descriptive names too: `AssignTt` becomes `PushBackInt`, `ReleaseTt` becomes `ReleaseIntVector`, `ReadUaPointer` becomes `ReadCharVectorData`, `MaxTtCount` becomes `MaxIntVectorCount`, `MaxWkCount` becomes `MaxUintVectorCount`, `CopyDn` becomes `ConstructStringCopy`, and `ReserveTt` becomes `ReserveIntVector`. `PrintTextFile` takes a `std.@string*`. I still need to search the remaining files for any leftover references to the old names.

The tests should show that behaviour is unchanged and only the names differ. The container tests should build strings through a renamed helper such as `NewString` with `_Myres` set to 15. The byte-buffer test should still copy three bytes, shrink to null and free through the holder. The int-vector test should still see 100 elements after the pushes and a capacity of exactly 1000 after reserving. I could also check that the string and wide-string structs are still 32 bytes each, which would catch any layout change made by accident during the rename.